Selecting a goods pile at a station opens the move-goods dialog in the wrong mode. Piles on the market grid come up as a sale from the train, and piles elsewhere come up as a purchase to the platform. Players should be able to buy from market piles and sell other piles.

The code computes isMarketGrid from ItemManager.IsMarketGrid(model.GridId) and picks the dialog type with a ternary. Today that ternary yields PlayerBuysToPlatform when the pile is not on the market grid and PlayerSellsFromTrain when it is. That is backwards. Market-grid piles are what the town sells, so they should open as a purchase to the platform. Anything else should open as a sale. The comment above the ternary repeats the inverted logic, so it is probably where the mistake started.

The smallest fix is to swap the two branches and rewrite the comment to match. Negating the condition would work too, but it reads worse. The callback passed to MoveGoodsDialog.Show is said to treat both buy types alike. It still needs a look to confirm it branches on dialogType correctly for sells, since up to now it has been exercised with the swapped types. A test should pin down that a market-grid pile opens PlayerBuysToPlatform and a non-market pile opens PlayerSellsFromTrain.